Several rating tests, including the blog posting-activity test and the forum/blog activity test, each repeat the same steps to run a rating component's synchronizer: build a parameter bag with the rating id, then loop Engage and then Calculate. Pull this into one shared test helper so the tests read simply and stay consistent.

Today each test that needs computed rating values builds its own BXParamsBag<object>, sets "RatingId" to the rating's id, spins on synchronizer.Engage(parameters) until it returns true, and then spins on synchronizer.Calculate(parameters) the same way. This mirrors, step by step, how the rating's agent drives a component. The blog posting-activity test does it once. The forum/blog test does it inside a foreach over two synchronizers, which needs an extra braced block. The copies could drift apart, for example if one test forgot the Engage loop.

I'm adding an internal static EngageAndCalculate(BXRatingComponentSynchronizer, int ratingId) next to the existing Index helper. It takes the base synchronizer type, so both the blog and forum synchronizers fit. Each call gets a fresh parameter bag, the same as the current per-iteration bag. The callers shrink to one line. Those test files then probably no longer need the Nordenex.DataTypes using, which should go. The existing assertions on GetValue already cover the behaviour, so no new test is needed.